The map streaming test only checks an area of interest well inside the map, so it never covers a focus near the map's corner, where the requested range reaches past the map's edge. The test should show that only the map's real cells and their nodes load there.

Right now the test focuses the camera on tile (40, 40). With 16-tile cells and a range of one cell, that is cell (2, 2), so cells 1..3 are requested. The test expects exactly that block of cells, with the server nodes in tiles 16..63 a subset of the loaded ones. Every requested cell lies inside the map, so the first step never touches the edge. I want it to cover the corner, where the requested range includes negative cells that do not exist.

I'm moving the focus to tile (5, 5), which is cell (0, 0). Cells -1..1 are then requested. The test should assert that LoadedCells equals exactly Cells(0, 0, 1, 1) and that ServerNodesIn(0, 0, 31, 31) is a subset of the loaded node ids. That pins down that out-of-range cells are dropped rather than stored as empty entries. The later far-away step at cell (12, 12) stays as it is, and it still checks that the old area is culled. The server's nodes inside the 0..31 tile bounds still need to load for the subset assertion to hold.